EngineAction has no common method that does an action's work. So EngineContext.Execute cannot run an action's work between its status and log updates, and a subclass has no easy way to run nested called actions through the engine. New actions, such as the bulk import action designed on the data model diagram, need a single overridable entry point. They also need a simple way to run one child action or an ordered sequence, where a canceled action skips the rest.

Today EngineAction tracks CalledActions and SydadexSqlRequests, cancels them recursively, and exposes a flattened, date-ordered snapshot of the tree. It has no abstract operation that the engine can call to make an action do something. I want each action to declare its work as a MustOverride Sub Invoke(engine As EngineContext), documented as the method EngineContext.Execute calls between the status and log updates. Making it MustOverride rather than Overridable with an empty body means the compiler forces every concrete subclass to say what it does. The cost is that every existing subclass, plus the new BulkAction, must be given an Invoke. I still need to check them all.

For nesting, I add two protected Execute overloads. One takes a single action and hands it straight to engine.Execute, so the nested action gets the same status and log handling as a top-level one. The other takes a sequence and delegates to ExtensionesDeEngineActions.Execute. I still need to confirm that helper really stops after a canceled action, as the doc comment promises, rather than duplicating the loop here.

While here, I give explicit types to the For Each over SydadexSqlRequests (SydadexSqlExecutionRequest) and to the AllRecursive lambda parameter (EngineAction). These probably matter for compilation under the project's inference settings or overload resolution; behaviour stays the same. Tests should pin down three things. EngineContext.Execute calls Invoke exactly once, between the status and log updates. The single-action Execute routes through the engine. The sequence overload runs the actions in order and skips the ones after a canceled one.